The installation guide's view models still compare the device selection against the old mobile mode names and "None". The DeviceMode enum is being renamed to Mobile, MobileMini and Unknown. The guide pages need to keep detecting mobile selections and the "nothing chosen" state so the installation flow keeps working.

This view model reports IsMobileModeSelected, IsMobileMiniModeSelected and a combined property that is true for either mobile variant. Each one checks _deviceSelection.Mode against DeviceMode.EyeMobile or DeviceMode.EyeMobileMini. The enum members are being renamed, so those references will stop compiling. I'll point them at DeviceMode.Mobile and DeviceMode.MobileMini and leave the logic alone: each property still does a plain equality check, and the combined one still ORs both modes. A sibling view model has the same two getters. The device-selection view model sets IsValid from a comparison with DeviceMode.None, which now becomes DeviceMode.Unknown. That happens in its constructor and again after the mode changes.

Other code probably references the old names too, such as XAML converters, the selection service, and wherever the mode is saved or read back. Each still needs a look, especially any string-based parsing, which would not fail at compile time. A test should pin that Mobile and MobileMini each make only their own flag true, that both make the combined flag true, and that IsValid is false only for Unknown.